The bounds checks before writing memory card table entries into guest RAM use a hard-coded 64 instead of the real entry size that the span is built with. If the entry size differs from 64, a write could run past the end of RAM or be skipped when it fits. The checks should match the actual entry size.

In two places the code writes a table entry into guest RAM. One clears a single entry at entryPhys. The other loops over entries at phys plus i times EntryByteSize. Both first mask the address with 0x01FFFFFF and check it against 0x02000000, but the check adds a literal 64, while the span that follows is created with length EntryByteSize. The guard and the write therefore measure different things. If EntryByteSize is larger than 64, an entry near the top of RAM passes the guard and the span runs past the end. If it is smaller, entries that fit are refused. I still need to check what EntryByteSize is actually set to.

The fix is to use EntryByteSize in both comparisons, so each guard uses the same length as its span and tracks any future change to the constant. I'm keeping the comparison directions as they are: <= for proceeding and > for breaking, so a span that ends exactly at 0x02000000 is still allowed. A test should place an entry so it ends exactly at the RAM limit and confirm it is written, then place one so it would cross the limit and confirm it is skipped. For the loop, that second case should stop the loop.